The game sequence code no longer compiles after the networking message types were updated. The acknowledgement status enum is now named differently, and the status code on the simple-status message is no longer a plain int, so it cannot be compared directly with the status code constants. Login acknowledgement and simple-status handling (out-of-date definitions or strings, errors) need to build again and keep their current behaviour.

After the initial load, GameSequence checks the ack status against `(int)AckStatuses.Success` to decide whether `minimalReconnectAllowed` is set. In `OnSimpleStatus` it compares `status.statusCode` with `(int)SimpleStatusCodes.StatusDefinitionsOutOfDate`, `StatusStringsOutOfDate` and `StatusError`. The message definitions changed elsewhere. The enum is now `AckStatus`, not `AckStatuses`. `statusCode` on `SimpleStatus` is probably now an enum or some other non-int type, so comparing it with an int no longer compiles. The fix is to use the new enum name and to cast `statusCode` to int on the left side of each comparison. That keeps the integer values exactly as before.

I could switch the comparisons to compare typed enum values directly. That would only work if the field's type is `SimpleStatusCodes` itself, and I'm not sure it is. Casting both sides to int works whatever the field's new enum type is, and it keeps the numeric meaning unchanged, so I'll use that. The edge case to keep in mind: if the two enums' underlying values ever differ, the int comparison would match the wrong branch silently. Other callers of `AckStatuses` or of `statusCode` may need the same update and still need a check. A test should feed each of the three simple status codes, plus a success and a non-success ack, and confirm the same branches run as before.